The UI tests each hand-roll a polling timer to close modal windows such as message boxes, and their own helpers for typing into property-grid rows. These copies differ in interval and matching rules. We want one shared way to answer dialogs, so the tests stay consistent and shorter.

In the Wall test, a WinForms Timer polls every 200 ms over Application.OpenForms and closes the form whose Text is "Trial Limitations". It is started before Enter on textBox_H and stopped afterwards. The ColumnForm, BeamForm and ShearWall tests repeat the same shape with their own match rules: any form other than the test's form, or any modal form. ShearWall already had a private Answer returning the timer for a using block. Beam and ShearWall also each had their own grid-typing helper. I am moving this into a shared FormInput class with Answer(match, action) returning a disposable, plus Type for grid rows, and switching the callers over.

Here I only swap the timer for using (FormInput.Answer(title match, close)) around the Enter call. The predicate stays the title check, so only the trial dialog is closed. I also need a look at whether the manual Stop was skipped when Enter threw; the using block stops polling in that case. The existing asserts still pin down the behaviour: height capped at 12.0 and the textbox showing "12.00".